After loading a save or resetting, the currency statistics text on screen (for example "Total Spent") stays stale until the next earn or spend. The balance updates, but the stats do not. They should reflect the loaded or reset values immediately, so the screen matches the actual state.

CurrencyUI subscribes UpdateCurrencyDisplay to OnCurrencyChanged. That handler only rewrites currencyText with the prefix and formatted amount. The statistics text is refreshed only through the OnCurrencyEarned and OnCurrencySpent handlers, as the existing comment says. A load or reset probably fires OnCurrencyChanged without either of those events, so totals like spent and earned keep their old values. The fix is to call UpdateStatisticsDisplay at the end of UpdateCurrencyDisplay, outside the currencyText null check, so stats refresh even if no balance text is wired. I also need to update the subscription comment to say why.

The earn and spend handlers can keep their own refresh. A redundant update is cheap, and I would rather not rely on the order in which the controller raises its events. The save test should load a game and assert that the screen contains "Total Spent: 80", without any purchase after loading.